Several server endpoints behind the enterprise portal and the desktop client have no integration tests. Nothing checks that GetVendorForEnterprise and GetCompanyForEnterprise return an enterprise's vendors and companies with the right owning company and company code. Nothing checks that Save_NotificationFromFentemex stores a notice for the enterprise's users, or that ReportUICrash keeps a desktop screen's crash report. A broken query or insert in any of these would fail silently. I want tests that exercise each endpoint through the real service and confirm the data comes back or persists as users expect.

The test class already drives the server through a logged-in `company` fixture. It calls endpoints with `CallOk` and reads the database back with `Scalar`, and it can use `LoggedIn` and `CompanyId`. The test just above already does a round trip through ABUtilityService this way. The portal and crash endpoints have no such coverage, so I plan two new facts in the same style rather than a new fixture or mocks. Going through the real service path is the only way to catch a wrong join or a wrong column.

For the portal test, I take the enterprise id from `LoggedIn["enterprise_id"]`. I create a supplier through `SaveUpdate_Party` with `master_type=Supplier`, using a fresh Guid as its id. Then I assert that `GetVendorForEnterprise` contains that id tagged with our `company_id`. I also assert that `GetCompanyForEnterprise` lists our company with the `company_code` stored in `enterprise.ent_company`. The database is probably shared with other tests, so I use `Assert.Contains` and not exact list equality. For the notice, I build the message from part of the Guid and escape it into the query string with `Uri.EscapeDataString`. I then count the matching rows in `demo.ntr_notification`. Requiring exactly one row means a duplicate insert would fail the test too. I still need to confirm that `demo` is the right schema for that table in this setup.

The crash test posts an `ABUICrashInfo` to `ReportUICrash` with a function name made unique by a Guid fragment. It reads back `ui_name` and `exception` from `enterprise.log_ui_crash`, joined into one string with `concat`. That checks both fields in a single assertion and shows the row landed in the enterprise-level log. Because every value in the SQL is generated by the test itself, inlining it into the query strings causes no quoting issues.